OBD2 response collection counts TX_DONE indications (RxStatus 8) and first-frame indications (RxStatus 2) as data messages whenever they carry an ExtraDataIndex. They are echoes or partial frames, not real data. Only genuine received data should be treated as response data.

Both AddMsg and the overload that loops over ayPTM test `(PTM.RxStatus != 8u) || (PTM.RxStatus != 2u)`. One of the two comparisons is always true, so the whole condition always passes, and the existing comment in AddMsg admits this. As a result only `ExtraDataIndex != 0` decides whether a PASSTHRU_MSG counts as data. Transmit-done and first-frame indications then slip into the data path. The fix the intent calls for is to join the two comparisons with `&&`, so messages with status 8 or 2 are skipped and everything else still goes through the ExtraDataIndex check. I also replace the misleading comment.

The same condition appears in both methods, so I change both the same way. Leaving one would make single and batch handling disagree. HasData is still set to true for every message, including skipped indications. Callers relying on that flag probably need a look. RxStatus is compared as an exact value and not as a bit mask, so statuses that combine 8 or 2 with other bits still count as data. I keep that behaviour as it is.

A test should feed messages with RxStatus 8 and 2, both with a nonzero ExtraDataIndex, and check that they are not counted as data. It should also check that a message with RxStatus 0 and a nonzero ExtraDataIndex is counted. Both AddMsg paths should be covered.